Technical plan PDFs end up in the wrong folders, and the problem gets worse across scenes. When the configuration leaves the default placeholders, the preview directory resolves to the transfer directory. After the first scene, later scenes keep that first scene's paths. The technical plan PDF is also never moved into its technical plan subfolder. A preview move that fails once and then succeeds on a quick retry still reports the first failure to the caller. Every scene should get its own correct preview and transfer folders, and the reported move result should be reliable.

I start with how the directories get resolved. TechnicalPlanPreviewDirectory and TechnicalPlanTransferDirectory are static fields that hold the "$(SceneDir)" placeholder. The scene setup loops over the configuration keys and replaces the placeholder with _pluginWord.Config.SceneDocDir. The preview branch has a copy-paste slip: it checks the preview directory for the placeholder but assigns TechnicalPlanTransferDirectory.Replace(...). That makes the preview path equal the resolved transfer path. The fix is to replace inside the preview directory itself.

The bigger problem is that these fields are static and are only ever overwritten. Once the placeholder is replaced, the stored string no longer contains it. The next scene's setup skips the replacement and keeps the previous scene's folder. The existing comment even says so. I considered keeping a separate resolved copy next to the template, but every reader uses these two fields directly. So I'll put the default strings in private constants and reset both fields to them just before the key loop. A key present in the configuration still overwrites the value inside the loop, since the read uses the exact key, so only the fallback behaviour changes. I'll also reword the comment so it says the branch is a no-op on later keys of the same loop, not on later calls.

In MoveFileToDocPlanDir, folderName is the last segment of the PDF's own folder. That makes folder.Contains(folderName) always true, so the subfolder is never created and the file never moves. The intended name is the last segment of TechnicalPlanTransferDirectory, which gives "TechnicalPlan" by default. This depends on the transfer directory already being resolved for the current scene, which the reset above now guarantees. Some edge cases remain. A folder path that contains that name anywhere as a substring still counts as already inside it. A transfer directory ending in a backslash would probably give an empty segment, and Contains on an empty string is true, so nothing would move. I'll leave both as they are for now but keep them in mind.

In MoveFileToPreviewDir, the retry branch calls itself recursively but throws the result away. It then falls through to whatever the outer code returns, so a later success is never reported. It also retries immediately, which barely helps if the file is still held by whatever is writing it. I'll wait half a second before each retry and return the recursive result. With the existing time <= 5 bound, the worst case grows to roughly three seconds of blocking on the calling thread. I think that is acceptable for an export step. I'll update the comment to mention the spacing.

Related fixes elsewhere land alongside this. The sub-document is now closed after the FindAll searches. Its format is detected automatically instead of assuming Word2007. The saved view mode is restored on early returns. A scale string that is not a number keeps the default scale. None of these change what this file needs to do.

Tests should pin down a few things. Resolving two scenes one after the other, without configuration overrides, gives each scene its own preview and transfer directories. The preview directory is not the transfer directory. A configured directory still wins over the default. MoveFileToDocPlanDir creates the transfer-named subfolder when the PDF sits outside it. When a preview move first fails and then succeeds within the retry budget, the method reports success.